The button scroller code carries redundant integer casts on values that are probably already integers. This adds noise and hints at type confusion that isn't there. Tidy these spots so the scroll-position arithmetic reads plainly, with the jump-to-level and snap-to-button behaviour unchanged.

In `ButtonController`, the start-up jump computes `(int)(lastLevelFinished - 1) * -buttonDistance`. The snap-back in the non-dragging branch computes `(int)minButtonNum * -buttonDistance`. `lastLevelFinished - 1` is also used directly as the index into `buttons`, so it is probably already an `int`. `minButtonNum` reads like an integer index too. If so, both casts do nothing. The cast binds only to its operand in each case, so removing it does not change how the multiplication groups. I will check the declarations first. If either field turned out to be a float, removing the cast would stop the code from compiling rather than change the result quietly.

This is part of a wider cleanup of no-op conversions. That includes the `(int)i` index in `CameraDrag` and the `Convert.ToBoolean` wrapped around `PlayerPrefs.HasKey` in `AudioManager`, so the same pattern goes away across those files. A test should pin down that `LerpToButtonStart` and `LerpToButton` get the same target positions as before. That means position 0 for the first level, and negative multiples of `buttonDistance` after it.